When a promotional code is recorded against a client, the client lookup fails for clients that can only be found by the string form of their identification. Those clients never get the code linked to them. The lookup should find the same clients that payment processing finds.

Right now this block builds a ClientesBll and calls GetClienteByIdentificacionYGym with tranDet.det_strIdentificacion and tranDet.cdgimnasio, and it stops there. The existing comment says this differs from processPay, which also tries the string form. So for clients whose identification is stored in a way the numeric lookup doesn't match, cli ends up null. The tblClientesXCodigopromocional record built just after then probably can't be tied to a real client. That probably fails, or saves bad data, depending on how cli is used further down.

I'll make it match processPay. If the numeric lookup returns null, I'll fall back to GetClienteByIdentificacionStringYGym with the same identification and gym, and I'll update the comment to say so. I'll keep the order numeric first, then string, so clients that resolve today resolve the same way. I'm not pulling out a shared helper, to keep the change small. If both lookups return null, cli is still null, same as before, so the later null handling still needs a look. A test should cover a client that only the string lookup finds and check that the promo-code record gets linked to that client.